The window-message handler for the timeline is hard to read and easy to break. The variable holding incoming message data is called `process_name`, although for commands 52 and 55 it carries a pipe-separated scene payload or a number, not a process name. The timeline page index 29 is written out as a bare number in many places, so one missed spot could point at the wrong page. I want the names to say what the data is and the timeline page defined in one place. Behaviour must not change at all.

Right now `WndProc` declares a string called `process_name` and reuses it for more than one command. In case 52 it holds the "position|file|mode|speed|loop" payload, which is split on '|' into `fields`. In case 55 it holds text that goes to `Convert.ToInt32`. In neither case is it a process name. Case 52 also refers to `struct_tabpage[29]` in the bounds check, in each branch of the mode switch that sets `speed`, in the `no_loop` assignment and in the `name` assignment, and it passes 29 to `add_button`. The local `scene` holds the file name without its extension.

None of this is a bug. The cost is in reading and maintaining the code. Someone looking at `process_name` would wrongly guess the data comes from a process lookup. The repeated literal 29 must match in every place: the bounds check against `struct_button.Length` only protects later writes if it uses the same page as those writes. If the timeline ever moves to another tab page, an edit that misses one 29 would check one page and write to another.

So I'll rename `process_name` to `payload`, a neutral name that fits both uses, and keep it as a single shared local instead of splitting it per case. That keeps the change small. I'll rename `scene` to `scene_name` so it is clearly a string and not a scene object. I'll replace every 29 in case 52 with a named constant `TIMELINE_PAGE`, and update the comment about position offsets to name the constant while still saying page 29. The constant has to be declared as 29 in this class. I still need to check whether a matching constant already exists before adding one, and search the rest of the file for other literal 29 page references that should use it. I won't add an enum or a lookup for the timeline page. One constant is enough and doesn't change how pages are stored.

The behaviour must stay exactly the same. Position is still reduced by two. It is still rejected if negative, at or past `timeline_scene.Length`, or at or past the timeline page's button count. Mode 0 still stores speed -1 and mode 1 stores -2. Any other mode uses the parsed speed, or 100 when that field is missing, non-numeric or not positive. `no_loop` is still true only when loop equals 0. Payloads with fewer than five fields or non-numeric position, mode or loop still break out early. Case 55 keeps its conversion where it is now. I'm only renaming the variable there, not moving the `Convert.ToInt32` call.

The tests should show that nothing changed. Send a command 52 payload with position 2 and check that slot 0 of `timeline_scene` and button 0 of page 29 get the scene name without its extension. Check the speed results for modes 0, 1 and another mode, including a missing or zero speed that falls back to 100. Check that loop 0 sets `no_loop` and loop -1 does not. Check that an out-of-range position or a four-field payload leaves the page untouched.